Today every screen the system recreates with a saved state bundle is treated as a restore after process death, and the app jumps back to the splash screen. That also happens when one screen is recreated in a process that is still running, such as on a rotation or configuration change, and the user's flow is broken for no reason. Only the first screen of a freshly restored process should trigger the restart.

Right now OnActivityCreated in MainApplication decides that the process was restored after death purely from savedInstanceState != null. But Android also passes a non-null bundle when it recreates an activity in a live process, for example on a configuration change or when a back-stack activity is rebuilt. So the heuristic fires far too often and pushes users back through the splash flow. Process death shows up specifically as the first activity created in a fresh process arriving with a bundle.

I'll add an instance field, _activityCreated, on the application object. Because the application lives exactly as long as the process, this field resets on process death with no extra work. The check becomes "bundle present and no activity created yet", and I set the flag before branching so every later creation is ignored. I could reuse _initialized instead, but that tracks service setup, not activity history, and it could already be true even after a restore. A test should cover three cases: a first activity with a bundle triggers the restart, a later recreated activity with a bundle does not, and a first activity without a bundle does not.